When the print scope is INFO, the preview leaves out the zones, but the output file written by "save to file" still lists them. The saved document should contain the same elements as the preview, so that what the user sees is what gets written.

CreateOutputFile writes the optional artificial header, then Tekst(naslov, true), then the optional footer. The second argument to Tekst probably decides whether zones are included. Because it is hard-coded to true, the file always carries the zone list. The preview honours settings.ElementiIspisa, so for INFO the preview and the file disagree. The fix is to pass settings.ElementiIspisa != ElementiIspisaEnum.INFO, so zones are written for every scope except INFO. I still need to check how the preview builds its text, to confirm it uses the same rule and not a separate list of scopes. I am taking the setting from the passed settings argument, not from a global, because that is what the caller configured. The doc comment should say the elements match the preview.

The existing printing test asserts that "1. Zona 1 (Stambena)" appears in the file for an INFO scope. It needs to assert instead that "Zone:" does not appear, matching the preview assertion already there. It should keep checking the header, the project data and "Kraj ispisa". The test summary should mention that INFO means no zones.